The UI pools expose their inactive-item list under the misspelled name `InActivectiveItems`, on both the text and transform pools and their interfaces. Callers and tests have to type this typo. The property should be named `InactiveItems` everywhere so the API reads correctly.

Right now `UITransformPool` mirrors its pool state into three lists: `AllItems`, `ActiveItems` and `InActivectiveItems`. The third is a garbled spelling of "Inactive". It appears in the public property, in the summary comment on the class, and in the matching property on `IUITransformPool`. `UITextPool` and `IUITextPool` have the same typo. The property only returns `_inactiveItems`, so the rename is purely cosmetic. The backing field and pool callbacks keep their behavior.

I want a straight rename, not an obsolete alias that forwards to the new name. Keeping the old name would leave the typo in the interfaces, and the callers I know of are probably all inside the project. The interface members, both pool classes, the doc comments and the pool tests have to change together, or the build breaks. I'll still search for any other users of the old name. The existing test asserts should carry over unchanged apart from the name. They check that a despawned item shows up in `InactiveItems` and that respawning empties it.